The ad manager never shows a splash ad at startup, and the awake logo is never closed automatically. The Sigmob ad component on the same object is also never picked up, so the Sigmob splash path can't be used. Startup should show the splash and then dismiss the logo.

In Awake, YFAdvMgr grabs the reward, banner and interstitial components from its own GameObject, but never looks up the SigmobAdMgr component, so the sigmob field stays null. Start reads splashtype and rewardtype from PlayerPrefs and kicks off GetADInfo, but nothing starts the LoadSplash coroutine or the logo-closing coroutine. As a result the splash flow probably never runs, and the awake logo likely stays up unless something else closes it. I'm going to fetch sigmob with GetComponent in Awake, next to the other ad components, so it is ready before Start.

In Start I'll start LoadSplash and CloseAwakeLogo right after GetADInfo. I'll store the CloseAwakeLogo handle in awakeCor, which probably lets the splash callbacks stop it early once the splash finishes. Both coroutines run in parallel with GetADInfo, so I still need to check whether LoadSplash copes with ad info that hasn't arrived yet, and whether it copes with a missing SigmobAdMgr component. A test should confirm that the splash appears and that the logo closes when the splash fails or times out.